Several query helpers that read a single value from a SQL result assume a row always comes back. When a query matches no records, the read of the first column fails with a "no data present" error, not the "nothing found" handling those methods already apply to a NULL value. A query that returns no rows should be handled the same way as one that returns an empty value.

Each of these helpers runs `sqlkmd.ExecuteReader()`, calls `sqldr.Read()` and ignores its result, then calls `sqldr.GetValue(0).ToString()`. If the result set is empty, `Read()` returns false and `GetValue(0)` throws an `InvalidOperationException`. A NULL column value is different: it comes back as `DBNull`, whose `ToString()` is an empty string. So the fourth helper's existing `if (sonuc != "")` check already covers NULL but never sees the no-rows case, because the exception comes first. The fix is to use the result of `Read()` and fall back to an empty string when no row exists. That way "no row" follows the same path as "NULL value". I prefer this to checking `HasRows` or adding a separate branch, because every caller already works with the string `sonuc`, and one conditional keeps the four sites identical.

In the three helpers that return `Convert.ToDouble(sonuc)`, an empty string still fails to convert and raises a `FormatException` inside the try block. What callers get then depends on the existing catch handling, which still needs a look. Tests should cover a query matching no rows, a row whose first column is NULL, and a normal numeric value. For the empty cases, they should pin down that each helper behaves as it does for an empty value and does not escape with the no-data error.